When the scanner exports machine results to CSV on a machine whose regional settings use a comma as the decimal separator, such as German, the GB and memory figures come out as "1,500" rather than "1.500". The comma matches the column delimiter, so every row gains extra columns and the file no longer lines up with its header or parses correctly in other tools. The export should always write decimal values with a point, whatever the user's locale, so a CSV produced anywhere has the same column count and can be read the same way.

The CSV row builder in Machine joins fields with a "," delimiter and formats TotalWorkloadGB, ReadGB, WriteGB, TotalMemGB, AvailMemGB, UsedMemGB and TotalCacheReadGB with ToString("0.000"). That overload uses the current thread culture. The comment above the format string even says so and warns that a comma separator would break the columns, but nothing prevents it. Under de-DE a value of 1.5 becomes "1,500" and silently splits into two fields.

The fix I'm making is to pass CultureInfo.InvariantCulture to each of those seven ToString calls, keep the "0.000" format, and add the System.Globalization using. I'm not switching the delimiter to a semicolon or quoting fields. Either would change the file format that consumers already rely on. Setting the thread culture inside the export would have side effects beyond this method. The remaining fields are integer counters and the PctRdIOElim/PctWrtIOElim/PctExtraIOCapacity values. I'm leaving those as they are, though any of them that turns out to be floating-point may need the same treatment. The trailing IOTime field uses integer division, so it has no decimal separator. The existing comment also needs rewording so it describes the invariant behaviour.

The export test should pin this down under a comma culture. It should set the current thread culture to de-DE, run ExportToCSV, and restore the culture afterwards. It also needs to give the machine a non-zero read size, so that ReadGB has a fractional value; presumably 1610612736 bytes is 1.5 GB. The test then asserts that the row contains ",1.500,", that the header and data rows have equal column counts, and that the existing start and end checks still hold. Without the culture switch the test would pass on an English machine and prove nothing.